The BirdBase import page ("Import Bewegungsdaten") still uses the old names for find types and letter types. The shared enums now call a recapture "Wiederfund", an unclassified record "Unbekannt", and the ring stock letter "Ringbestandsmeldung". Until the page uses these names it is out of step with the rest of the code base, and probably does not build.

The page should keep working exactly as before:
- each import file type and file name maps to the same kind of find, now under the current names;
- the ID list and the earlier ring stock list are found through the current letter type.

Two areas of this page depend on the shared enums in BaseClasses. The first is the letter lookups. In two places, for the ID list and for reopening an earlier ring stock list, Get_GUID_Brief is called with eBrieftypen.Ringbestandsliste. The second is the function that decides the find type of an import. It switches on ID_ImportSDFFileType and returns eFundTyp.Beringung, N_Ablesung or keine for each known type. For unknown types it falls back to file-name rules, and if no rule matches it returns keine.

The need is a vocabulary change. The enums now appear to use Wiederfund for what this page calls N_Ablesung, and Unbekannt for keine. The ring stock letter type appears to be Ringbestandsmeldung. The test files that change alongside already build against clsEnums.eFundTyp, so this page has to follow the current names.

I considered adding the old names back to the enums as aliases, or casting to integer values. I am not doing either. Aliases would keep two names alive for one meaning. Casts would hide the meaning entirely. Replacing each use one-for-one keeps every branch's intent readable. What I still need to check is that Ringbestandsmeldung has the same underlying value as the old Ringbestandsliste. Letters already stored carry that type, and if the value differs, existing imports would no longer find their ring stock list. The same check applies to Wiederfund and Unbekannt wherever the find type is persisted.

Behaviour has to stay identical, including the quirks of the name rules, so I am not touching their order or trimming. The three suffix tests run first and do not trim. The prefix tests for "B", "W" and "POS" trim before upper-casing. As a result, a name like "B…_K.SDF" is a recapture, not a ringing, and the existing comment should say Wiederfund instead of N_Ablesung. ICora_CSV and Zwergseeschwalbe_XLSX stay unclassified, now as Unbekannt. Every Wiederfunde type maps to Wiederfund, and Buntfußsturmschwalbe_XLSX does too. The final fallback returns Unbekannt.

The user-facing MessageBox text still says "Ringbestandsliste", and so does the comment before the second lookup. That wording is what users know, so I am leaving it. Beyond this file, any other place that compares against N_Ablesung, keine or Ringbestandsliste, for example the BirdBase converter or the letter code, probably needs the same renaming. I should search the project for those member names before considering the job done.

A test should pin down the mapping rather than the names:
- a name ending in "_K.SDF" or "_W.SDF" yields Wiederfund;
- "_E.SDF" yields Beringung;
- a name starting with "B" and ending in "_K.SDF" yields Wiederfund;
- a leading-space "B…" name still yields Beringung through the trimmed prefix rule;
- an unmatched name, and ICora_CSV, yield Unbekannt.

For the letter side, a test should create an import, produce its ring stock letter, and check that reopening finds it under Ringbestandsmeldung rather than showing the "no ring stock list" message.